The locale-profile switches are compared against member names that differ from file to file. In this movement script, the user-skill check uses `HealthPack` and the side-jump check uses `On`, while other scripts use names like `On`, `YES`, `Enable`, `exist` or `bAvailable` for the same idea. One consistent set of "on" and "off" values is wanted across the codebase, so each check matches the setting it reads and the code builds against a single definition.

In the movement code, the skill path calls `Skill.ForceUpdate()` when `localized.UserSkill` equals `eUserSkill.HealthPack`. That happens in two places: under the `MoveTYPE == Skill` branch and as the fallback after the double-jump check. The side-jump branch requires `localized.sidejump == eSideJump.On`. The profile enums are now defined once, with `eNone`/`eUse` as the off/on pair for eleven of the settings. `eUserSkill` and `eSideJump` have only `eNone` and `eUse`, so `HealthPack` and `On` no longer resolve. I'm changing these three comparisons to `eUse`. The intent stays the same: force a skill update when user skills are enabled, and allow side jumps when side jump is enabled.

I'm not renaming the enum members back or adding aliases. That would keep the scattered vocabulary alive. The same edit has to go into the other callers: macro chat, combine, new inventory, weapon overheat, cash item and Korean enchant. Any remaining uses of old member names still need a search. A test should set `UserSkill` to `eUse` and check that `ForceUpdate` runs, and set `sidejump` to `eNone` and check that the side-jump branch is skipped.